When the machine wakes from sleep without a user present, the service does not reopen its socket. Only the ResumeSuspend notification restarts it, so after an automatic resume the service stays stopped. It should come back after any resume, and it should never be started twice.

Right now the power-event handler calls OnStop on QuerySuspend. It calls OnStart(null) on QuerySuspendFailed, ResumeCritical and ResumeSuspend. ResumeAutomatic falls into the default "not support" branch. On a wake with no user present, only ResumeAutomatic may arrive, and the socket thread is never restarted. The obvious fix is to add ResumeAutomatic next to ResumeSuspend. But Windows often sends ResumeAutomatic and then ResumeSuspend for the same wake, so OnStart would run twice.

I'll keep a private StoppedForSuspend flag. It is set after OnStop on QuerySuspend. ResumeSuspend and ResumeAutomatic restart only when the flag is set, then clear it. QuerySuspendFailed and ResumeCritical keep starting unconditionally, since critical suspends skip QuerySuspend, and they clear the flag too. A test should send ResumeAutomatic followed by ResumeSuspend after a QuerySuspend and expect exactly one OnStart. It should also expect no OnStart from a resume that has no prior QuerySuspend.